Avatar emblems and guild emblems share one ID-to-sprite-path lookup. That lookup cannot tell which kind of emblem a caller wants, so the profile screen's player emblem may resolve to the wrong art. The player's avatar emblem should resolve reliably to the avatar artwork in "atlas-avatars".

The profile dialog loads the player's emblem by passing ClientAccountData.LocalPlayer.AccountEmblemID through GameDataManager.emblemIDToPath and handing the result to SafeSetSpriteAsync with the "atlas-avatars" atlas. Guild screens call that same helper with guildData.emblemID and load into "guild-icons". Because one mapping serves both, the path cannot depend on which kind of emblem is meant. The cleanest fix is for emblemIDToPath to take an explicit boolean saying whether the ID is a guild emblem. Guessing the kind from the atlas name or from the ID would be fragile. In this call the flag is false, since this is the account emblem.

Every caller has to be updated to match. AccountInfoPanel passes false. GuildInfoPanel, GuildLevelUpDialogController and ViewGuildProfileScreenController pass true. Any remaining callers in files I haven't updated still need checking, because a missed one either breaks the build or gets the wrong path if a default value is added. A test should check that the same ID gives different, correct paths for each flag value.